When a submenu popup such as "Visibility group" under Views opens, its items keep stale enabled and checked states. Opening the popup should refresh its items the way opening a top-level menu category does, so users see current command state.

Today, entries in the UDE menubar, popups included, get an UpdateUI handler hooked to _UDECommandId_UpdateUIEvent. Nothing, though, refreshes the children of a popup entry when it opens. A popup here is an item whose uiMenuId is uint.MaxValue, and "Visibility group" under Views is one. Top-level categories do update their items on open, through _menuEntry_UpdateUI in the base menubar control. That method is private, so the derived UDE menubar cannot reuse it.

I plan to make _menuEntry_UpdateUI protected. Then, for popups only (uiMenuId == uint.MaxValue), I subscribe it to the item's DropDownOpening. This reuses the category refresh path and avoids a second copy of the logic. Ordinary commands keep their UpdateUI wiring unchanged. The test opens Views, then the popup, pumps messages, and closes the menu. It then checks that the first popup item, the debug entry, ends up disabled and checked.